Two instances of this Thrift-generated struct whose Auth field holds equal contents still compare as unequal and produce different hash codes. Equality and hashing should treat Auth by its contents so these objects behave correctly in dictionaries, sets and comparisons.

Right now Equals compares Auth with System.Object.Equals, and GetHashCode folds in Auth.GetHashCode(). Auth is probably a collection type, and for collections those calls fall back to reference identity. Two separately built instances with identical Auth contents therefore fail Equals and almost always hash differently, even though every other field (Version, AuthToken, Game, AgeCheq) is compared by value. The fix is to use Thrift's TCollections helpers, TCollections.Equals and TCollections.GetHashCode, which compare and hash element by element. That keeps the struct consistent with how Thrift treats container fields elsewhere, and it avoids hand-writing a SequenceEqual loop. I need to add the Thrift.Collections using. The other fields stay on the object-level calls.

Equals and GetHashCode have to change together, or equal objects could end up with different hashes. The in-code comment already warns that the hash order follows field IDs. Auth keeps its position, so only the value it contributes changes.

Null handling is worth checking. If Auth can be null, the old Auth.GetHashCode() would throw. I should confirm the TCollections helpers tolerate null, and whether Auth is ever unset.

A test should build two instances with equal but distinct Auth collections and assert that Equals is true and the hashes match. It should also assert that Equals is false when the Auth contents differ.